Several conditionals in ButtonMover wrap their expressions in redundant double parentheses, such as the posX check on load and the isPressed and otherPos checks in OnPress. This makes the code noisier to read. Tidy them up without changing any behavior.

ButtonMover reads saved X and Y values from PlayerPrefs and only applies them when posX is not 0f. OnPress tells the partner button through SendMessage("OtherSet", true) when pressed with otherPos set. On release it saves localPosition and sends OtherSet false if otherPos is set. Three of these conditions carry an extra outer pair of parentheses, and one also wraps the otherPos != null comparison. Since && binds more loosely than != in C#, every one of those parentheses can go without changing how anything evaluates.

I am deliberately not touching the logic itself. A saved X of exactly 0 is still treated as unsaved, as the existing comment says, and that belongs to a separate task. The comments and the ordering, which stops mirroring before SetPos, stay as they are. No other file needs to change. No new test is needed, though existing behavior checks on save, restore and partner mirroring should still pass unchanged.